When a product is dropped onto an existing wire with Place Orient, the tool erases the wire and tries to link the source to the new product and the new product to the destination. If the product can't go on that wire, for example a non-nLight device on an nLight CAT5 run, the reconnect fails. The wire is gone anyway, the source and destination end up unwired, and the operation still reports success. A failed split should leave the original wire and both of its ends connected, and it should not disturb the undo/redo history.

In the wire-splitting path of the insert command, the code builds an Erase and calls QuickErase on the wire. It then calls SmartConnect.QuickConnect from the source to the new product and, only if that succeeds, from the product to the destination. The result of the second connect is ignored and the method returns true unconditionally. That is the cause. When either link fails, nothing puts the erased wire back, and the caller believes the split worked.

My fix is to roll the work back through the undo stack rather than trying to recreate the wire by hand. Re-adding the spline and restoring the connection tree node, with its wire ID and parent, would duplicate logic that undo already has. I still need to check that QuickErase and each successful QuickConnect push exactly one undo step each. If they do, the unwinding is simple. When the second link fails, I call ApplyUndo once for the first link, then once more for the erase. When the first link fails, only the erase is undone. Applying undo fills the redo list, so I take a backup with BackupRedos for this designer before erasing and restore it with RestoreRedoBackup afterwards. That way a failed drop leaves redo as it was. The method then returns false, and I should look at how callers handle a false return so the product is still placed sensibly.

One edge case needs care. A failed QuickConnect must not push a partial undo entry, or the count of undos would be wrong. That is probably true, but it is worth confirming.

For the test, I wire two nLight controls with QuickConnect on the default CAT5 type, then run PlaceOrient with a non-nLight control at the wire's midpoint. The test should pin down four things. There are three products. The destination's connection node still has the source as its parent. The node's WireID still resolves to an entity. CanRedo is false, which shows the redo list was restored rather than left holding the undone steps.